The boot splash has no test proving that the logo's two audio stings actually fire, or that they fire in the right order. We want a check that, on loading the Boot scene, the slide-in sting starts within a few seconds of frames and the dot sting starts on a later frame. That way a broken or reordered splash sound gets caught instead of going unnoticed.

The Boot scene builds a StartupScreen, and the test scene builder is getting SlideInAudioEventReference and DotAnimateAudioEventReference set to the splash slide-in and dot events. Nothing in BootTests checks that these play. I plan to load Scenes.Boot, find the StartupScreen, and step the engine for 300 frames. On each frame I record the first frame on which each sting is live. Asserting slideIn within 0..299 and dot within slideIn+1..299 pins both that each plays and that the dot comes strictly after the slide-in. That strict ordering is the behaviour that matters.

To tell whether an event is playing, I look at FMOD.Studio.StudioState.Live. That appears to be a list of weak references to InstanceState. An instance counts only if its target is still alive, not destroyed, and its description id matches the EventReference's Guid. I put this in a small private static helper so both checks read the same way. Checking for live instances rather than hooking the StartupScreen keeps the test about audible behaviour. One edge case is one-shot instances that may be released quickly. Sampling every frame should still catch them, but that probably needs a look in the FMOD test double.